A frame addressed to a non-zero head can still be flagged as a controller, or the reverse, because the controller check in the frame constructor looks at the base class's head address instead of the head number read from the frame. The decision should follow that head number.

Today the frame constructor reads the head number from byte 2 into _HeadNumber and pushes it as payload. It then sets isController by testing MyBase.HeadAddress = 0. Calling through MyBase skips this class's HeadAddress override, so the test uses whatever the base class holds. That value may not match the head number the frame actually carries. The controller path then depends on state that has nothing to do with the received frame.

The fix is to test _HeadNumber = 0 directly. I will not call the overridden HeadAddress instead, because the check has to run inside the base constructor, before the subclass constructor body reads the controller bytes. Subclass state is probably not ready at that point. The ordering comment stays. The note about MyBase goes, and the isController doc now says "head number is zero". A test should build a received frame with byte 2 set to 0 and check the controller path is taken, then use a non-zero head and check it is not.